When I open a group in the Details view, delete every document in it, and then use "Restore all" in the recycle bin, the restored documents are back in the store but the open group view stays empty. It only shows them again after it is reopened. An open list should pick up documents that come back, even when it has gone down to no rows. The recycle-bin test should also cover this real path: deleting through the menu from an open group, finally deleting one document, restoring the rest, and seeing them listed again.

In the grid view, ShowGridRows sets _grid.RowCount from _maxItemCount and, when scrollToFirstRow is set, scrolls to the first row if there are any. For a provider that works with _askWithoutCount, the count probably gets updated only as a side effect of asking for rows. Once the view has dropped to zero rows, the grid has nothing to ask for. So _maxItemCount stays at 0 through later refreshes, and documents restored from the bin never reappear. The comment I plan to add says FillPreview already handles this case by asking even at a count of 0. I want ShowGridRows to do the same.

The smallest fix is to call GetRows(0, 1) before setting RowCount, and only when _askWithoutCount is set and _maxItemCount is 0. Asking for a single row is enough to let the provider report a fresh count without loading a page. Forcing a full reload, or making the group view watch the recycle bin, would add coupling for a problem that belongs to the generic grid. When the count is above 0, or for providers that supply a count up front, nothing changes.

The existing recycle-bin test creates documents that are already trashed and calls RecycleBin.Refresh directly. That never touches an open view, so it can't catch this. I'll rewrite it to use three normal documents. It opens the group with GroupControl.ShowGroup and switches to Details through the "GroupControl.ViewMenu.Details" menu. It then reaches the group's TorviviaContentDataView inside groupControlPanel and waits until all three documents are listed, checked with GetRowById on their row ids. Each document is deleted through "MenuItem.Delete". The test waits for the bin count to reach 3 and for the first two documents to leave the list, and checks that the bin rows contain exactly those three ids.

Next, the third document is finally deleted and its stored record must be gone. After confirming the dialog and running "MenuItem.RestoreAll", both first and second must be stored as VisibilityStatus.Normal again. Most importantly, the still-open group view must list them again, even though it was empty. That last wait is the check that would hang without the ShowGridRows fix.